Two parallel planes at the same distance on opposite sides of the world origin, such as z=5 and z=-5 with the same normal, compare as tied on distance and count as the same plane. They are different planes and should be ordered apart and treated as unequal. A plane with its normal flipped must still match itself.

In the DrxGeometry plane class, the set code projects the origin onto an unbound line through zero along the normal. It then stores mdDistance as XYZ.Zero.DistanceTo of the projected point, so the value is never negative. The comparison code notes that this distance is unsigned, so planes at 5 and -5 tie on distance and fall through to the normal. With identical normals they cannot be told apart. My fix is to keep the projection and take the dot product of the projected point with the normalized normal. That makes mdDistance signed along the normal, and DrxUtilDb.compare then separates the two planes directly. Normalizing matters because the normal passed in may not be unit length.

The BrxPlane counterpart needs the same change to md. Its IsEqualTo currently compares Math.Abs of md and accepts an equal or opposite normal independently. It must instead pair equal normal with equal md, or opposite normal with negated md, so that a flipped plane still matches itself. Whether the Drx class has a similar equality check probably needs a look. A test should pin down three things: the planes at z=5 and z=-5 with normal BasisZ are unequal, below compares less than above, and the plane at z=5 with normal -BasisZ equals the one with normal BasisZ.